The readers and writers for the chromosome tables (constants, process values, stock values) wrap nearly every value in a cast to the type it already has: CSV reads, binary writes, the tag and run-number writes, and the enum-name lookup for TypBW. The casts add nothing, make the code harder to read, and hide the few casts that do matter. I'd like these spots cleaned up so each value is passed as is. The CSV and binary formats must stay exactly as they are, because existing files have to keep loading and new files must stay readable by the current readers.

Right now the CSV reader for ChromosomKonstant assigns every field through a cast: `(int)csv.ReadInt32()`, `(float)csv.ReadSingle()`, `(string)csv.ReadString()`. The binary writer does the same on every `bin.Write` call, including the literal tag `(int)3200` and `(int)IDRechenlauf`. The TypBW lookup passes `(int)row.TypBW` into `Enum.GetName`. The ChromosomProzess and ChromosomBestand readers and writers follow the same pattern. Each reader method returns the type it is named after, and the assignments target row columns of that type, so these casts look like identity conversions left over from habit.

The real risk is in the writer. `BinaryWriter.Write` is overloaded, and a cast there decides which overload runs and how many bytes go to the stream. Before I drop each cast I have to confirm the operand's own type. The literal 3200 is already an `int`. `IDRechenlauf` is probably an int field or local, but I need to check its declaration. If it were a long or short, removing the cast would change the record layout. The same applies to the typed row columns. `ID`, `Typ`, `IDObjekt`, `AnzahlVarianten` and `TypBW` should be `int`. `Minimum`, `Maximum`, `Step` and `Wert` should be `float` and not `double`. If any column turns out to be `double`, its cast has to stay, or the record grows by four bytes per field and the reader falls out of step. In the ChromosomProzess writer, `row.IDRechenlauf` is written only for `KOSIM_OPTIMIERUNG`, and that condition must stay exactly as it is.

On the reading side, a wrong cast would not compile silently. Assigning a wider value to a narrower column without a cast is a compile error, so if the build succeeds the reader assignments are fine. For `Enum.GetName(Type, object)`, an `int` column boxes to the same `int` with or without the cast, so the lookup still yields the same name or null.

I'm not touching `(int)bin.BaseStream.Position` for `StartDatensatz` and `EndeDatensatz`. That is a genuine narrowing from `long`, so it stays. I'm also not restructuring the methods or reordering fields. The comments about fixed column order and about null strings making `Write` throw still describe the behaviour, so they stay. The goal is that every remaining cast is one that actually converts something.

The same cleanup belongs in the two sibling tables so the three stay parallel. For each, I apply the same overload check: the ChromosomBestand writer emits tag, run, constant ID and value, and ChromosomProzess writes generation, cycle, ID, individual and value. Their field types need the same confirmation against the dataset schema.

For a test, I'd pin down the binary layout: write a known row for each table, then check the exact byte length between `StartDatensatz` and `EndeDatensatz` and the byte content. I'd compare against a file written before the cleanup, or against the expected sizes of four-byte ints and floats plus length-prefixed strings. A round trip through the writer and then the reader, after skipping the tag and run-number ints the reader expects, should reproduce every field. For ChromosomProzess, this should run for both an optimisation and a non-optimisation simulation type. A CSV read of a sample row should fill the same values as before, including the localized TypBW string.